The swim target points on ReferencesHolder are named oba, oaz and oay. Nobody can tell from those names which is the tower target and which are the retreat points. Readers of StickmanSwimController have to look up a doc comment to follow its switch. Give these fields descriptive names so the swim logic reads plainly.

Today the swim controller picks a Transform based on swimMode. Attack returns ReferencesHolder.instance.oba. Flee returns oaz for a Cannoneer stickman type and oay for everyone else. Any other mode returns null. The only hint at what these fields mean is the summary comment on ReferencesHolder, which explains that oba points toward the tower and oaz and oay point away from it. I'll rename them swimToTowerPoint, swimAwayCannoneersPoint and swimAwayPoint. I'll update that comment to use the new names and leave the switch logic untouched. A wrapper property with a good name would still leave the opaque fields public and in the inspector, so a plain rename is cleaner.

Unity serializes fields by name, so renaming them can drop the Transforms already assigned in scenes or prefabs. I need to check the scene assets and either reassign the references or add FormerlySerializedAs attributes. I'll also search the project for other uses of oba, oaz and oay. A test should confirm that Attack still yields the tower point, that Flee separates Cannoneers from other stickmen, and that none of the references come back null after loading the scene.